The C# wrapper class uCalc resets its native handles to "no handle" by writing `new IntPtr(0)` in many places: the Release methods, the default constructors of the nested wrapper classes, and the uCalc constructors and Reset. It works, but it is noisy and inconsistent with the usual .NET way of expressing a null native pointer. This makes the intent harder to see at a glance. I want every place that resets a handle to express "null handle" in the standard, idiomatic form, with no change in behavior, so the interop code reads cleanly.

Right now each wrapper type (ParsedExpr, Item, Callback, DataType, and the outer uCalc) stores an IntPtr handle and clears it by building a fresh `new IntPtr(0)`. The ParsedExpr and Item Release methods and uCalc.Release do this after calling their matching native release (ReleaseExpr, ReleaseItem, ReleaseuCalc). The ParsedExpr and Item default constructors, plus those of Callback and DataType, use it as the starting value. uCalc.Reset and both uCalc constructors shown set the handle to zero and later assign the result of CreateuCalc. The value is correct, since a zero IntPtr is the null pointer, but constructing it each time obscures intent.

The framework already exposes IntPtr.Zero as the canonical null pointer, and it compares equal to `new IntPtr(0)`. Using it is a pure readability change. IntPtr is a value type, so assigning the static field copies the value and shares no state. I considered leaving the redundant zero assignment before CreateuCalc alone versus deleting it. I'm keeping it, because removing it would change the statement shape and is a separate cleanup. In the licensed constructor, License runs between the two assignments, so the early zero may matter there anyway. I'm also not touching the IntPtr-taking constructors, since they assign a caller-supplied handle rather than a zero.

Edge cases are minimal. Any code that checks a handle against zero, whether by `== IntPtr.Zero`, `== new IntPtr(0)`, or ToInt64, behaves the same. A test worth keeping checks two things: after Release on each wrapper the handle equals IntPtr.Zero, and a default-constructed ParsedExpr, Item, Callback or DataType starts with IntPtr.Zero. Other files probably don't need to change, though any elsewhere that still use `new IntPtr(0)` would be worth a quick search for consistency.